Changing the operator from the main form switches the signed-in operator the moment a name is picked, before the sign-in check, which should decide it. Cancelling the picker can also leave the header showing something other than the current operator. The operator should change only after a successful sign-in.

When the operator picker returns with mblnOutFlag set, the code writes .mlngOutCD straight into glngIni担当者 and only then formats it into CntHP.mcntHP_NAME(8) and calls subTANTO_Get(True). That means the global operator has already changed before subTANTO_Get gets a chance to ask for the password or reject the choice. On the cancel path nothing touches header slot 8, so whatever was typed or shown there stays. I'll stop assigning the global here. The picked code goes only into the header field, and subTANTO_Get(True) takes it from there. It probably does the lookup and password prompt and commits glngIni担当者 on success, but I still need to confirm that it sets the global itself and puts the old value back on failure. On cancel I'll rewrite slot 8 from glngIni担当者 so the header shows the current operator again.

A test should drive the real form. It picks an operator in the picker, answers the password prompt, and checks that glngIni担当者 and the header both show the new code. A second case cancels the picker, or gives a wrong password, and checks that the previous operator is kept.